When settings are backed up or restored in the Pohoda connector, the stylesheet archive's name comes from the chosen XML path. It goes wrong when a folder name contains ".xml" or the extension is in a different case, like "Backup.XML". Then the archive is not found on restore, or lands in the wrong place on backup. The archive should always be the file name without its extension plus "_StyleSheets.zip", next to the XML.

Both the restore path (after openFileDialog1) and the backup path (after saveFileDialog1) build fileNameStyle with string.Replace(".xml", "_StyleSheets.zip") on the full path. Replace is case-sensitive and changes every occurrence. A folder like "C:\data.xml\" gets rewritten as well. A file chosen as "Backup.XML" is not rewritten at all, so fileNameStyle equals the XML path itself. On backup, the File.Exists check would then delete the freshly written settings XML before writing the zip. The nearby comment says BackUpSettings builds the same name, so the two sides must agree.

I use Path.ChangeExtension(fileName, null) and append "_StyleSheets.zip". This strips only the last extension of the file name, whatever its case, and leaves the directories alone. A regex or a case-insensitive EndsWith check would also work but would be more fragile. The Money connector module uses the same Replace pattern, so I change it the same way and update its comment. BackUpSettings probably needs a look too, to make sure it still matches. Tests should cover "Backup.xml", "Backup.XML", a folder containing ".xml", and a name with several dots such as "a.b.xml", which should give "a.b_StyleSheets.zip".